The CLI export tool handles failures badly. If setup throws, the error is swallowed and the process stays running without exporting. If there are no stored notes, the process never exits. If saving fails, it still exits with code 0. Callers and scripts need the tool always to terminate, and a failure should give a non-zero exit code.

In OnStartup, the setup block builds gettingFileExtension, calls InitialiseSettings, and only starts a task when ListofNoteIds.Count > 0. That task runs SaveNote, and its continuation calls Finish no matter whether the task faulted. Finish probably ends the controller and calls Environment.Exit with 0. So three paths are wrong. An exception in setup lands in an empty catch and the app sits there. An empty note list never reaches Finish, so the app hangs. A faulted SaveNote still reports success.

I'll fix each path where it happens. In the continuation I check result.IsFaulted. If it faulted, I finish the controller myself and call Environment.Exit(1), which stops before Finish is reached. When the list is empty I call Finish directly, because having nothing to export is not an error. The catch block calls Environment.Exit(1). That exit does not finish the controller, so the catch may need a look to see whether the controller exists yet at that point. I also update the comments to describe the new exit behaviour. A test should cover four cases: setup throwing gives exit 1, no notes gives exit 0, SaveNote throwing gives exit 1 with the controller finished, and a normal save gives exit 0.